The projectile movement code is hard to follow. The per-path movement methods are named only by number (Routine0, Routine1, Routine3, Routine4, Routine5), with a gap in the numbering. They do not clearly line up with the weapon path types they serve. Several locals and fields carry throwaway "temp" names, and a few expressions have redundant casts or temporaries. I want the file to read clearly, so that someone tuning a weapon path can find its code by name. Game behaviour must stay exactly the same: trajectories, homing, particles and combo reset.

The update switch dispatches on wpnSelect against BasicWeaponUtility.pathType. Straight goes to Routine0, zigzagFan to Routine1, twin_winder to Routine3, backpack to Routine4 and zigzag to Routine5. There is no Routine2, and the numbers do not say which path each method drives. Reading a method means jumping back to the switch to learn what it is for. A comment near the angle setup also refers to "the Routine methods", so the naming leaks into the documentation too.

My plan is to name each method after the path type it handles: MoveStraight, MoveZigzagFan, MoveTwinWinder, MoveBackpack and MoveZigzag. I want the switch to read as a direct mapping from pathType to behaviour. A "Move" prefix groups them, and the comment can then say "the Move methods". I considered renumbering them to close the gap. That would still leave the reader guessing, so names tied to the enum are better.

The field tempColor is not temporary. It is set from particleColor in the constructor and passed to ParticleEffectHolder for both the fan and the normal trail. So trailColor describes it. In the constructor branch that doubles the throw distance, a Vector2 named temp is declared, assigned, measured, normalized, scaled and added. I can declare it at its first assignment as toTurnPoint, which matches the existing comment about pushing the turn point out. The maths stays identical: subtract, take the length, normalize, multiply by 2 * dist, then add back to middlePosition.

The return-flight code in four methods computes the owner's centre as PlayerRectangle.X + (int)(PlayerRectangle.Width / 2), and the same for Y with Height. PlayerRectangle is probably a standard Rectangle with int Width and Height. If so, Width / 2 is already integer division and the cast does nothing, so dropping it cannot change the result. I'll confirm the property type before relying on that. In the twin_winder cleanup, a local tempPlayer is pulled from Game1.players[owner - 1] only to set combo = 1. Writing the assignment straight through the indexer is shorter. That only behaves the same if Player is a reference type. If it were a struct, the old code would have set combo on a copy, and the new form would not compile against a List indexer. I'll check the Player declaration to be sure it is a class.

Everything else stays as it is. Angles, anglespeed values, timers, maxTurnSpeed and the particle counts of 50 and 250 times ParticleLevel are untouched. So are the trail cap of 30 positions and the switch cases themselves. The methods are private, so the renames only affect call sites inside this file, and the switch is the only caller I know of. I'll still search the project for the old names, and for tempColor, in case anything reaches them by reflection or in comments elsewhere.

There is no new behaviour to pin down, so the real check is equivalence. The project must build. A test, or a careful play session, should show that each path type still follows the same trajectory and homes back at the same rate, and that it still reaches the owner's centre. Throwing a twin_winder should still reset the owner's combo to 1 on cleanup. Fan shots should still emit the reduced particle count in the same colour as before. If there is any harness that records projectile positions per frame for a fixed seed and input, comparing the output before and after would be the strongest guarantee.